The selection set for animation markers on the studio selection manager is named AnimationMakerSelectionSet, a misspelling that its own doc comment admits. Every caller has to repeat the typo. Please give it the correctly spelled name so the API reads as intended and is easier to find.

On StudioSelectionManager, AnimationMakerSelectionSet holds the selectable animation markers, and Clear() iterates over it together with the part, keyframe, blend-target and track sets. The name is a typo for "Marker", and the doc comment even says so. I'm renaming the property to AnimationMarkerSelectionSet. That is cleaner than leaving a forwarding alias under the old name, which would keep the misspelling alive. Behaviour doesn't change, since this is a pure rename of a get-only auto-property. The comment still mentions the misspelling, so it probably needs tidying too.

Since the rename breaks every reference, I have to update all the callers. That covers the marker view's register, deregister and pointer-down handling, the drag handler, the tools panel subscriptions, the clear-on-empty-click path, the two marker-removal paths, and the tests. The drag handler also uses a similarly misspelt AnimationMakerEditedCommandState, and I'll rename that in the same pass. The existing tests around marker selection, drag and delete should keep passing unchanged apart from the new name, and a compile is the main check.